The test helper that builds sample .kpr files takes a basic formation name and a player count. No caller ever passes anything but "4_4_2" and 10, so every call site repeats those values as noise. Also, nothing explains what the built file holds. Callers should only have to choose the tail length, and the helper should document what it produces.

Today Kpr.Bytes(basicName, nPlayers, tailBytes) writes the basic name and "4_4_1" as 12-byte padded fields. It then writes a header of 7, 2, 5 and nPlayers, and then loops over a fixed 10 players for the per-player data. The nPlayers parameter is therefore a trap: a value other than 10 would put a header that disagrees with the body. Every caller (Write, the folder fixture that seeds three .kpr files, and the format tests) passes "4_4_2", 10 and a tail length. I am narrowing the signature to Bytes(int tailBytes) with "4_4_2" and 10 fixed inside. I prefer this to keeping the parameters and honouring nPlayers in the loops, because nothing needs other shapes yet. I am also adding a summary comment: a 4_4_2 file of 10 players, changed to 4_4_1 after an expulsion, with the given tail.

All call sites must drop the two fixed arguments. The output must stay byte-for-byte the same, so the existing tests are the check. The offset-38 position test, the 7-byte tail round-trip and NamesArePaddedToTwelve should all pass unchanged.